Before opening the confirmation dialog, we wait for the previous dialog on the shared GeneralDialogAboveLoading screen to close. That wait should check at the same explicit pace as the other WaitUntil call sites being updated, such as the preferences-loaded wait, instead of relying on the default.

Right now the code awaits CoreUtilShared.WaitUntil with only the predicate, which is that GeneralDialogAboveLoading is no longer open. It wraps that in RecPlayAwait and only then creates the TaskCompletionSource and sends EventScreenOpen for the second dialog. Both dialogs share one screen, so this ordering has to stay. What I want to set is how the wait is driven. I'm passing 25 as the second argument, the same value the localization system now gives its wait on PreferencesLoaded. That argument is probably the polling interval in milliseconds, but I still need to check WaitUntil's signature to be sure it isn't a timeout. If it were a timeout, 25 would end the wait before the dialog closed.

I'm not adding a custom loop or an event-based close notification. The existing helper already expresses "wait for this condition", and keeping it means replay recording through RecPlayAwait keeps working unchanged. Every other WaitUntil caller needs the same explicit argument so the behaviour stays consistent. A test should show that the second dialog opens only after the first has closed, and that it opens promptly afterwards.